After a save and reload, a forage item chance or a story progress that was explicitly 0 does not reliably come back as 0. A saved game should restore exactly what the player had. The round-trip test for saved games should also cover these zero values, so the problem cannot return unnoticed.

ItemAmount.Chance and Story.Progress are plain protobuf members. protobuf-net leaves a member out of the stream when it holds its default value, and 0 is the default for a float. On load the value is then whatever the object gets at construction, not the 0 that was saved. That can differ: one of these types probably sets a non-zero starting value, though I still need to check their initialisers. Rather than drop those initialisers, which would change how new games start, I mark both members IsRequired so that 0 is always written. The other float members that use the same pattern still need a look, but these two are the ones I know about.

In the existing round-trip test I give the forage an ItemAmount with Chance 0 and add a story with Progress 0 to gd.Stories. After the load I assert that both read back as exactly 0f. The test keeps checking the shared references as before, so the new data does not break the AsReference handling.